The state fields of cPreview2D_Kreuzverband are spread over several partial files, so it is hard to see what the preview shares between its Draw methods, or where a given field lives. All of them should be declared together in one place. Behaviour must not change.

Today each partial part of cPreview2D_Kreuzverband declares the fields it happens to use. This part holds pDimLines, s, the sizes for Gabel, Kontermutter and Kreuzmuffe, KVWinkel, the dimension-line offsets, fontMText and myArrowCap, plus the public ShowKreuzmuffe, MuffenAnzahl and Muffentyp. Other parts hold gs, path, the colours, ShowGabel, WinkelAnzahl, sizMuffeOhneSegel and strMText. I plan to take them all out of the drawing files and declare them in a single declarations part. The methods stay where they are. Merging the drawing code itself would mean far more churn for no gain.

When I move them, accessibility must stay as it is. Dim at class level is Private, the Public fields stay Public, and ShowGabel stays a property. The notes on gs and path go with them: every Draw method shares one saved state, and path must be assigned before any Draw runs. I'm also marking the form classes Partial so every class is written the same way. The test is that the project builds with no duplicate or missing members and the previews draw exactly as before.